Deleting a plan from the plan tab of an account opened in edit mode does not get its deletion recorded. The deletion fails while the attachment views are refreshed, because their tables are null unless ConfigType is 10 (360). Deleting a plan should work and store the plan's deletion in the op-info delete table.

The attachment views for sublinks, images and phones each have DeleteDataRowsByFilter and RefreshDataByColName, and both use their data view's Table, with RefreshDataByColName calling Select on it. AccountDataConstructor only fills those tables when ConfigType is 10 (360). For any other account type the Table is null, so these calls probably throw when the plan tab's delete cascades into them, and the deletion record is never written.

I add a null-Table early return at the top of both methods in all three views. With no table there is nothing to remove or refresh, so returning is the correct no-op. I prefer this to guarding every caller or building empty tables in the constructor, because each view knows best whether its own table exists. A test opens the session, downloads, opens, enters edit mode and selects the plan tab. It selects the row whose des1 is 户外装备, clicks btnDel, and asserts that AD1_OpInfo_Delete_1 holds src1 = 1102.